Two serializable types that hold lists of encryption key entries compare wrongly. Instances with the same data but different list instances can get different hash codes. Comparing instances whose lists differ in length can throw or report a false match. The wanted outcome is that Equals and GetHashCode agree: equal instances hash alike, lists of different length make instances unequal, and no exception is thrown. This matters wherever these objects go into dictionaries, sets or equality checks.

Today, the first type's Equals compares UniqueSource, TimeZoneIndex and SerializationVersion, then walks EncryptionKeySequences by index up to this instance's Count and compares each element with the other's at the same position. The second type does the same with StartTimeString, EndTimeString and SerializableEncryptionKeyFrames. Neither checks that the two lists have the same length. If the other list is shorter, the indexer throws. If it is longer, its extra elements are ignored, so two different objects can compare equal. Both GetHashCode overrides XOR in the list's own GetHashCode, which is reference-based. Two instances that Equals calls equal will therefore almost always hash differently, which breaks the contract.

My fix is to add a Count comparison to the initial equality condition, so the loop only runs when the lengths match. In both hash codes I replace the list reference hash with Count.GetHashCode(). Hashing each element would spread values better, but that depends on the element types having stable hash codes, and I would need to check that first. Count is consistent with Equals and cheap. The second type hashes StartTime and EndTime while Equals compares the string forms; that probably stays consistent, but it needs a look. Tests should cover three things: equal data in separate list instances gives equal hashes, lists of different length compare unequal in both directions, and neither direction throws.